The chromosome view crashes when it draws a chromosome while no people are loaded, because the per-person column width is computed by dividing by the people count. With zero people, the view should still draw and work normally instead of throwing.

In Draw_BMP, Average is set to (bmp.Width - 60) \ intPeople. When intPeople is 0, this integer division throws a DivideByZeroException, so rendering the bitmap fails before any SNPs or microsatellites are drawn. That state can happen when the view opens with an empty set of people, and the exception probably ends up in whatever error dialog the form uses. I could guard the whole method and return early. However, the rest of the drawing still matters (scale, ends, satellites), so I only clamp the divisor to at least 1 with Math.Max(intPeople, 1). When the count is 1 or more, Average comes out exactly as before.

It is worth checking later uses of Average and intPeople to be sure none of them loops or divides in a way that assumes a nonzero count. For tests, the existing chromosome view test checks that the tooltip shows "Eve Smith". It should also assert that the dialog stub d.Shown holds exactly one entry, so that a stray error dialog fails the test.